The table of contents does not follow the document's loading state: it should empty as soon as a document starts loading and show the bookmarks once loading has finished. Loading may be reported from another thread, so the tree must update without cross-thread errors.

Today InProgressEventArgs only exposes InProgress, so every listener has to negate it to ask "is the document ready?". A table of contents that reacts to InProgressChanged cares about both sides, so I give the args a read-only property that returns the opposite of inProgress. It adds no new state, and the two values can never disagree. The TOC handler returns early if its handle is not created yet. Because the document may raise the event off the UI thread, the handler uses BeginInvoke to clear the tree or reload the bookmarks. A stopped URL load probably also reaches the end of loading through EndLoadProcess, so the tree should fill in that case too.

I am also renaming the two internal delegates to CellEventHandler and ExportEventHandler. I am not clear why these names were picked. Their signatures stay the same, so subscribers that attach by method group still compile. The InProgressChanged and CurrentPageChanged event declarations have to switch to the new types. Any other reference to the old delegate names still needs a look. Tests should check that the new property is true exactly when InProgress is false. They should also check that the TOC clears when loading begins and reloads bookmarks when it ends.